When the bone overlay is shown, a bone whose start and end joints coincide or nearly coincide can still appear as a leftover cylinder with stale size and orientation. Such zero-length bones should simply not be drawn, and showing the overlay should not make them reappear.

Right now, when the segment between the adjusted start and end poses is shorter than 0.0001, the update loop skips that bone so a zero vector is never normalized. The bone's node, nodeH, is left exactly as it was, so if it was visible in an earlier frame it keeps its old transform and hangs there. Elsewhere, after building the overlay, the code calls SetBoneOverlayVisible(_boneOverlayEnabled), which probably turns every bone node on when the overlay is enabled. That would undo any per-bone hiding.

My fix is to hide nodeH in the degenerate branch via RbfxBridge.NodeSetVisible before continuing. I also change the bulk call so it only ever hides the overlay when it is disabled, and stops forcing every bone visible. I still need to check that the normal, non-degenerate path sets its node visible again; otherwise a bone hidden once stays hidden after it regains length. A test should pin down three cases: a collapsed bone is hidden, a bone that regrows reappears, and disabling the overlay still hides everything.